InvoiceCoder mixes the job of building and sending the audit package with lower-level helpers such as turning the hex key data into an RSA public key. I want the class split so its main file covers only the invoice flow, while behaviour and callers stay exactly as they are today.

Today PubKey reads the first 512 hex characters of Data as the modulus and the next 6 as the exponent. It passes them to Bytes with lengths 256 and 3 and returns an RSAParameters. Anything after those 518 characters is ignored, and a shorter string throws from Substring.

I'll mark InvoiceCoder partial and move PubKey into another part of the same class. It stays private, and callers inside the class are untouched. Extracting it into its own helper class would also need Bytes, which stays in this file. I'd have to make Bytes reachable or copy it, and change every call site. A partial class avoids both.

The moved method must exist exactly once across all the parts, or the build fails on a duplicate. Its new file needs the System.Security.Cryptography using for RSAParameters. I'll split other large classes the same way.

A test should check that a 518-character hex string still gives a 256-byte modulus and a 3-byte exponent in the same big-endian order. It should also check that a built audit package encrypts exactly as before.